The unit evolution window no longer lines up with several shared helpers it calls. The evolution check window's sprite setup, the adventure launcher and the common sound-effect type set have all moved on, and the window still uses their old forms. I want the window to build again and behave as before. The check window should still show the unit art, tapping a card that can't be chosen should still play the common failure sound, and the evolution tutorial should still open the adventure, tied to the current scene, and finish as before.

Right now the window makes three calls in an old form. The check-window setup calls `window.SetUnitSprite(optionAsset_)` with one argument. `PlaySEOnClickCard` chooses `SE_COMMON_TYPE.BUTTON` or `SE_COMMON_TYPE.ERROR`. The tutorial start calls `AdventureCall.CallAdventure(GameObject.Find("UI Root"), storyId)` with two arguments. `SetUnitSprite` and `CallAdventure` now take extra parameters, and the common SE type I should use for a rejected tap is `FAILURE`. `ERROR` is probably no longer the right member, and that still needs a look. Other callers are being updated the same way: the fitment scroll view passes `null` as the new third argument to `CallAdventure`.

For `SetUnitSprite` I'll pass `null, null` for the two new parameters. The evolution check needs nothing beyond the option asset, so this should keep today's display. I still need to confirm that the method treats nulls as "not used". For `CallAdventure` I could copy the fitment view and pass `null`. But this window has a scene reference, `cmpScene_`, and handing that over lets the adventure tie into the scene that launched it. I'd rather pass what is there. Because another caller passes `null`, `CallAdventure` probably already copes with a missing scene, so an unset `cmpScene_` should not break things. That is worth checking.

A test should pin down three things. A tap on a card that can't be picked plays the common failure SE, and a valid tap still plays the button SE. The check window still shows the unit sprite. When the tutorial adventure ends, its `endDelegate_` still starts `_FinishedTutorial`.